The configuration code in the entity model still refers to access-method and operating-system enum members by names the enums no longer use: AccessMethodType.DwellMouse, AccessMethodType.DwellFree and OperatingSystem.IOS. Elsewhere the code now uses AccessMethodType.GazeSelection and MouseDwell. This block should use the current names too, so that it compiles and still picks the same message bar and dashboard key for each access method and platform.

Today the block picks the pause message bar for the two dwell methods, DwellMouse and DwellFree, and the share message bar for every other access method. It then chooses a dashboard key: on iOS and on Windows, DwellFree gets the gaze dashboard and any other access method gets the touch one. With no access method, it keeps the dashboard. The enums appear to have been renamed. Other code now compares against AccessMethodType.GazeSelection where it used to compare against EyeGaze. So DwellMouse, DwellFree and OperatingSystem.IOS probably no longer exist, and the branches that mention them need the current members: MouseDwell, GazeSelection and OperatingSystem.iOS. I am keeping the logic exactly as it is and only renaming the members, along with the comment that names DwellFree.

The catch is the mapping. I am treating DwellFree as now GazeSelection, and DwellMouse as now MouseDwell. If GazeSelection actually stands for the old EyeGaze and not for DwellFree, the gaze dashboard would go to a different set of users. So I still need to check the enum definition to confirm how the old members map to the new ones. The redundant accessMethodType.HasValue check inside the else-if stays as it is. A test should confirm that MouseDwell and GazeSelection get the pause message bar and that other methods get the share bar. It should also confirm that GazeSelection gets the gaze dashboard on both iOS and Windows, other methods get the touch dashboard, and a null access method leaves the dashboard key null.